The built-in ZenmeRex user's GUID is typed out as a string literal in three places in this data-access class: the CreatedBy and LastModifiedBy values when saving data, and the default-user creation call. A typo in any copy would silently attribute records to a user that does not exist. The ID should live in one shared definition that all three places use.

Right now the save path builds a parameter dictionary where both "CreatedBy" and "LastModifiedBy" are set to the literal "56E1E198-7E1D-4545-9A45-7BA7E024984A". The routine that seeds the default account passes that same literal to `_sqliteDataManager.CreateUserIfNotExist` along with the "ZenmeRex" name and `DefaultPass`. Nothing ties these copies together except that someone typed them identically. If they ever drift apart, rows get stamped with an ID that matches no seeded user.

I'll use the value from `CommonConstants.ZENMEREX_USER_ID` instead of keeping a private constant in this class. The ID probably matters outside this class, and a shared constants holder is the obvious place for it. No other code file changes here, so that constant presumably already exists. I still need to check that it exists, that it holds this exact GUID with the same letter casing, and that the needed namespace import is already in scope. If the casing or format differs, existing databases would stop matching. Behaviour should stay the same otherwise. A test should seed the default user and save a record, then check that CreatedBy and LastModifiedBy equal the seeded user's ID.